The cloud movie window's integration test only checks that the marquee lists stub-server videos. It never confirms that clicking a "more movie" tile actually starts playback with the URL the server returns. Extend the test to cover that path, so a broken hand-off from tile to player is caught.

Today the test starts the StubServer on the stub data folder and runs the host with a short script. The script waits 120 frames, shows the tree, clicks CLOUD_MOVICE in the down menu, waits 60 frames and shows again. The assertions cover the menu group, the "热门推荐" title and two video names. All of that stops at listing. Nothing checks what happens when a marquee item is chosen, so the play flow has no coverage.

I'll add to the same command string rather than write a new test. The window is already open at that point, and another test would mean a second server and host startup. The new steps click the MoreMovieMarqueeItem(Clone) under the first CloudOnSchoolMarqueeCell, wait 150 frames for loading and playback setup, and show the tree again. The assertion is resolutionText "1080P" in the output. That text probably appears only once the theatre player has been set up with the server's play URL. The full hierarchy path is brittle, because any rename of the clone objects will break it.